The marketplace listing execution handler refers to the execution model by its full namespace path. It also copies the containerized flag into a throwaway local before using it. This makes the code noisier than the other CLI handlers. Tidy it up so it reads cleanly without changing any behaviour.

ResolveExecution declares its return type and builds its result with the fully qualified name WelsaTo.Core.Marketplace.MarketplaceAgentExecution. Before that, it rejects a missing containerized flag with the message asking for --containerized true|false, then stores options.Containerized.Value in a local called containerized, used only once. I'll add a using for WelsaTo.Core.Marketplace next to the WelsaTo.Cli.Models import and refer to MarketplaceAgentExecution directly. I'll also inline the value into the initializer. The guard before it keeps the .Value access safe, and that ordering stays as it is. DefaultRuntime trimming and null-for-whitespace handling are untouched.

The one real risk is the new using causing a name clash. The fully qualified form may have been there to avoid one, so I still need to check that nothing in this file's scope already has a type named MarketplaceAgentExecution, for example in WelsaTo.Cli.Models. If it compiles unambiguously, behaviour is identical. The existing tests should be enough: a missing flag still fails with the same message, and true or false map through with the runtime trimmed or nulled.